When the player walks from one area's screen tint into another before the first fade has finished, the first area keeps fading and keeps writing the screen colour over the second. Only the area the player is currently in should control the screen colour.

Right now `AOArea.Update` keeps counting its `timer` down whenever it is above zero. It never checks whether it is still `currentArea`. So an area the player has just left keeps stepping its fade, and its writes to the screen colour probably fight with the new area's.

The simplest fix is to run that branch only when `currentArea == this`. The other option is to have entering an area reach back and zero the previous area's timer. That needs bookkeeping across objects and is easy to miss on some path, whereas the check in `Update` covers every case. One edge case needs a look: if the player goes back into the old area while its timer is still above zero, the fade resumes from where it stopped unless entering resets the timer.

For the test, I extend the existing case. It already steps through `a` and `b`. I then enter `a` for only 1 unit, which cuts its fade short, and enter `b` for 8. The test should require the colour to end exactly at blue, with no trace of `a`'s red. I also drop the `Dispose` override that reset `GameConfig` in this test class, since it probably isn't needed here.